The YAZILIM value in a basvuru record holds producer name, software name and version separated by "##". Today these fields are read wrongly: the software name comes out empty and the version holds the software name. The three parts should be extracted correctly so the application data is accurate.

Right now the YAZILIM string is split with a char array holding '#' twice. That just means "split on any '#'", so "Uretici##Yazilim##1.0" becomes five pieces with empty strings where each pair of hashes meets. Index 0 is the producer, but index 1 is empty and index 2 is the software name. So YazilimAd and Versiyon_surum_no get the wrong values. I'll split on the string "##" instead, using StringSplitOptions.None, which gives exactly the three parts.

I'm not using RemoveEmptyEntries with the old char split. It would hide the problem, but it would shift the indexes if a field were really empty, and it would break any value that contains a single '#'. With None, an empty middle field stays in its own slot. The code still indexes [0] through [2] without checking the length, so input with fewer than two "##" separators will still throw. A test should feed "A##B##C" and check that producer, software name and version come out as A, B and C. A second case should use a single '#' inside a field and check it is kept intact.